The satellite tree on the main form has several faults. Right-clicking a node can silently change which satellites and track lines the map shows. Deleting a satellite leaves its node in the tree. Adding a satellite from the UI under a name that is already listed leaves a half-added satellite behind. A menu that fails to load just never appears, with no explanation. The add dialogs are also never released. I want opening the menu to change nothing, delete to remove the node, duplicates to be refused cleanly, and menu failures to be reported.

The right-click handler focuses the clicked node, then reads each satellite's SatDisplayModel and sets the bar check items to match. Setting a check item's state raises its CheckedChanged handler. SetFocusedSatVisible and mapSatVisibleBarCheckItem_CheckedChanged cannot tell that change from a user's click, so they push it back onto the display models. For the root, where the state is an aggregate over all children, the loaded value can differ from what some children have. Opening the menu therefore rewrites visibility for every satellite. This is the cause of the map changing on a plain right-click.

I could detach the handlers while the items load and reattach them afterwards. There are several items, though, and they share helpers, so that is easy to get wrong. A single bool field, isLoadingMenu, is simpler. It is set just before the try block that loads the items and cleared after it. Both change paths return early while it is true. The catch now handles every exception, so control always reaches the line that clears the flag. Because of that I don't need a finally block. The bare catch also hid misses in satIDList or SatDisplayModelCollection, and then no menu appeared with no reason given. It should now show a message box with error.Message, in the same style as the add-failure message. I will update the comment there to match.

The delete handler calls satInfoTreeList.Nodes.Remove on the focused node. Satellite nodes are children of the "卫星" root, and the top-level Nodes collection only holds roots, so the call probably doesn't remove the node. The satellite is then gone from the manager and from satIDList while its node stays in the tree. The node has to be removed from FocusedNode.ParentNode.Nodes instead. The menu only offers delete on a focused satellite node, so ParentNode should be the root. That still needs a look to make sure delete can't run with the root focused.

In AddSatFromUI, satIDList.Add ran after the satellite manager took the satellite and a tree node was created. Dictionary.Add throws on a duplicate key. With a name already listed, the error message appeared only after the satellite and its node had already been added. Moving satIDList.Add to the top makes the duplicate throw before anything changes. The existing catch then reports it. I'll move the comment with it and note this.

Both add paths create addSatFormDBForm as a dialog and never dispose it. I'll dispose it once each method is done with it, after its results have been read. The TLE file dialog in the wizard gets the same treatment, along with a fix so that cancelling it leaves the path untouched.

A test should right-click a satellite and then the root, and check that the map's markers and track lines are unchanged. With only HST visible, both should still list just HST. Other tests should check that delete actually removes the node from the tree. Adding a second satellite under an existing name should show an error and leave the manager and the tree unchanged.